The test that checks a second start resumes from saved progress fakes the ad-free state by writing the "noAds" preference directly. It should reach that state by actually buying no-ads from the settings screen, so the test shows the purchase itself survives a restart.

Right now SecondStartContinuesFromTheSavedProgress sets "level" to 4 and "noAds" to 1 in PlayerPrefs before the first StartGame. Then it calls Engine.Reset, sets "last_login" and starts again. Writing the flag by hand ties the test to a storage key and skips the real path. If purchase handling stored the entitlement some other way, or stopped storing it, this test would still pass while real buyers lost their ad-free state after a restart. I keep the "level" preference as it is, because saved progress is what this test is about, and I only change how no-ads is granted.

After the first StartGame, I run the engine for 0.2 seconds. That probably gives the settings UI and the store time to set up, but I should confirm the delay is enough. Next I tell the purchasing test double to accept the next purchase with UnityPurchasing.PayNextPurchase. Then I invoke SettingsButton.instance.noAdsButton.onClick. This needs a using for UnityEngine.Purchasing. The existing checks after the second start should then prove that both progress and the bought no-ads state carry over from the real purchase flow.